When the application starts, nothing loads the beam profile catalogue module, so the catalogue window and its view model cannot be created. The selector and the plug-in that depend on them fail. The start should be able to load the module on its own, with no material preselected, and the user then picks a material in the window.

Right now BeamProfileCatalogModule has only one constructor, and it takes a String selectedMaterial. Something has to build the module and pass that value in. When the application starts on its own, nothing does, so the Ninject bindings for the catalogue window and its view model are never registered. Any selector or plug-in that resolves them then fails. Nothing is known at startup, so the module should load with no material chosen and let the user choose one in the window.

I'll add a parameterless constructor that chains to the existing one with null, so the field setup stays in one place. I'll also mark the class with App.Selection.CommandMarker so the startup discovery finds it, though I still need to check how that attribute is scanned. Once this is in, I have to check that the view model and window accept a null material and don't dereference it. A test should load the module through the parameterless constructor, resolve the window's view model, and find it has no material selected.